The area-moment-of-inertia and force extension methods hardcode 3.28084 for the imperial conversion. Each copy of the literal is one more place that can drift from the shared meters-to-feet value. These helpers should use the one shared definition so the conversions stay consistent.

Right now NumFromCentimeters4OrInches4ByMetersOrFeet divides InchesToTheFourth by the literal 3.28084 for the imperial path. The string-formatting sibling in AreaMomentOfInertiaExtension does the same before calling ToString(imperialFormat). The doc comment admits the literal matches Constants.MetersToFeetRatio. Because it is written out by hand, nothing ties the two together. The force extension has the same pattern, dividing PoundsForce / 1000.0 by 3.28084 in both its numeric and formatted paths. I'll replace every literal with Constants.MetersToFeetRatio.

I could also rework the math itself, for example into a different unit conversion. That would change the output, though, and this is purely a deduplication. The value stays 3.28084 as long as the constant holds that value, which I should confirm once. With the literal gone, the sentence in the comment explaining it no longer fits, so I'll drop it and keep the NaN note. NaN still flows through the division unchanged. The metric branches are untouched. A test should pin the imperial results against known inputs, check that NaN comes back NaN, and confirm the formatted strings don't change. I should also grep the project for other copies of 3.28084.